The Shape property on this InstrumentLab component can be set but not read back. Code that asks the component for its current segment shape cannot do so, and it cannot round-trip the value. Shape should be readable, and it should return the value that was last set whether or not the native control exists yet.

Today Shape has only a setter. When there is no own handle, the first set creates __VCL_TMP_Storage__, and later sets write into that storage. Once a handle exists and there is no storage, the value goes to the native "Shape" property. Nothing reads the value back, so the property is write-only. I plan to add a getter that follows the same order as the setter. If storage exists, it returns __VCL_TMP_Storage__.Shape.Get(). Otherwise, if Get_Own_Handle() is non-zero, it reads the native integer through VCL_GetIntegerProperty and casts it to SegmentShape. With neither, it returns SegmentShape.Rectangle, which I take to be the native default.

The getter must check storage first. While a buffer exists it holds the latest value, even if a handle has since appeared. The same getter goes onto the other write-only enum properties, such as SegmentsType, TimeSource, Kind and Style, each with its own default value. Tests should cover three cases: a set before the handle exists reads back the same value, a set after the handle exists reads back from the native control, and a read with nothing set returns Rectangle.